Two of the lures dive too deep when the player triggers an action: the fourth and fifth entries in the per-lure table of minimum action diving depths. In shallow water they sink too far, which makes them feel wrong next to the others. Their action dives should stay shallower, in line with how those lures are meant to behave.

Bass3Define holds per-lure tuning arrays indexed by lure type, one value per lure. MinActionDivingDepth gives the minimum depth, as a negative value, that a lure reaches when an action makes it dive. Today index 3 is -1.0 and index 4 is -0.8. That is deeper than the first three lures at -0.1, and index 4 in particular goes deep for its type. Now that the lure measures the water depth against the ground and aquatic-ground layers when it lands, these fixed minimums probably show more clearly where the floor sits.

I only change those two values: index 3 becomes -0.8 and index 4 becomes -0.3. The array keeps its ten entries and its order. FastReelingFallLureDepthRate, AmountSpeedReeling and the other tables stay as they are. The code that reads MinActionDivingDepth, probably LureAction, still needs a look to confirm it uses the value as a minimum and clamps it against the measured water depth. A test should pin the two new values and the array length.